The progress, timeout and completion callbacks from the transmission thread decide whether to marshal to the UI thread by asking the stop button. When that button has no handle yet, for example while hidden, the callbacks can run UI code on the worker thread. They should always reach the UI thread correctly, whatever the button's state.

InitializeTime, ProgressRealized, TimeoutOccured and TransmissionCompleted are all called from outside the UI thread. Each one uses TrStopBtn.InvokeRequired to decide whether to re-enter itself through this.Invoke. In Mono, a control whose handle has not been created reports InvokeRequired as false even when the caller is on another thread. So a stop button that is hidden or not yet realized probably lets the call fall through to the direct UI branch on the worker thread. The fix is to ask the form itself, since the form already does the Invoke and its handle exists while it is shown. I could force the button's handle to be created instead, but that leaves the decision resting on one particular child control.

All four methods should change in the same way, so none is left with the old check. Calls that arrive after the form is closed or disposed still need a look. A test should fire each callback from a background thread while the stop button is hidden. It should then check that the UI work runs on the UI thread and raises no cross-thread error.